The UI test suite does not cover the context menus in the campaign explorer tree, or the delete buttons in the Edit Campaign dialog. Hiding, showing, activating and deactivating a map, showing characters in the current map, removing tokens, clearing all characters from a map, deleting a unique character, and deleting a PC or a map from Edit Campaign can all break without any test failing. I want a test that drives these actions through the real menus and dialogs and checks the resulting campaign and tab state. I also want a check that the campaign explorer shows both of its root nodes at once.

The existing tests start the application through ProgramStart.Run, build a campaign with a map, and check rendering and tab behaviour. Nothing clicks the tree context menus: Program.CampaignMapContextMenu, CampaignCharacterContextMenu, MapCharacterContextMenu, CharacterInMapContextMenu and CharsInMapContextMenu. Nothing drives the Edit Campaign form's delete buttons either. These menus act on whichever object was last given to SetEnables, so each one is a small stateful flow that regresses easily. The explorer tree layout is also unpinned, so a change that collapses its two roots into one would go unnoticed.

For the tree check I add an assertion to the existing campaign test. I reach through mf, pnlTreeViewContainer, TreeLayerPanelCampaign and TreeLayerView by reflection with FieldOf, then assert that there are two top-level nodes. This is cheap, and it belongs where a campaign is already loaded.

For the menus I write one new fact built on NewCampaignWithMap. Before every click except "Remove All" I call SetEnables with the target object, because the menu item handlers probably act on the object that call sets. On the map I run Hide, Show, Activate and Deactivate. After each I check the LoadedCanvas list and c.GetActiveMap(), which is the state the user sees.

Characters cover both kinds. A unique Hero goes through c.AddCharacter and is placed with the campaign-character menu's "Show in Current Map". A map-local Orc goes through map.AddCharacter and the map-character menu. I first assert that mf.GetCurrentCanvas() is the map, because "current map" depends on it. Placement seems to leave a temporary object pending, so I call map.InsertTempObject() after each placement to commit the token. I then check the token count, that Hero's token is unique, and that the second token is the non-unique Orc. I set ChrInvisible and ChrDead on the hero token so that removal runs on a token in non-default states. "Remove Character From Current Map" must leave one token, and GetCharacterInMap(hero) must return null afterwards.

The confirmation dialogs are the tricky edge. "Remove All" and "Delete Character" open modal prompts, so I register an Answer callback before each click, setting Yes and OK respectively. Each click runs in its own ProgramStart.Run, and I assert in a following Run so the modal has closed first. The Edit Campaign part works the same way. The Answer callback adds a PC and refreshes the list by invoking the non-public UpdatePCList through reflection. It then selects the PC and presses btnDeletePC, and checks that the campaign and listViewPC are both empty. After that it selects the map, presses btnDeleteMap, and closes the dialog. The dialog opens through editCampaignToolStripMenuItem1.

The final assertions check that the campaign has no maps and that the map is gone from LoadedCanvas. Deleting a map must also close its tab, and that is the user-visible promise this test pins down. The test needs List, BindingFlags, TreeView and similar names in scope, so the file's usings need a look.